There are two problems in the node 04 sensor 2 settings. Picking a different unit in the unit combo box updates the stored unit and the labels, but the parameters are not flagged as modified, so the new unit can be lost without the user being told. The CoefB text box is seeded with only four decimals. Committing it unchanged quietly rounds a coefficient such as 2.34567 to 2.3457. The unit change should count as a modification, and an untouched coefficient should keep its exact value.

Right now the unit combo handler copies the selected item's text into PDAT_M1Parameter.Remote[4].Sensor2.Unit and rebuilds the unit label and the four limit labels. It never sets PDAT_M1Parameter.ParamChanged. Whatever checks that flag before saving or prompting the user will probably treat a unit-only edit as no edit at all. I will set ParamChanged = true right after the unit is stored, which matches what the other setters probably do; that still needs a look. The duplicate combo entries give the same text, so picking either copy marks the change correctly. The flag is set even when the user re-selects the same unit. I accept that, because the handler already writes the value regardless.

The second problem is the "{0:0.0000}" format used to seed textBoxConNode04Sensor2CoefB. The existing comment admits that committing the box unchanged stores the rounded value. I could keep a fixed format with more decimals, but any fixed precision still cuts some values. "{0:R}" gives the round-trip string, so parsing it gives back the same double. R can produce exponent notation for very small or very large values. I need to confirm that the commit path parses with a style that accepts exponents, and in a culture that matches the formatting. A test should seed CoefB with 2.34567, commit without editing, and assert the stored value is bit-identical. A second test should change only the unit and assert that ParamChanged becomes true.